When several slabs are designed together and one needs a thicker section, the slab designer should redesign every slab at that governing thickness. With two slabs today, this second pass does not produce usable results, so the shorter slab is not reported at the thickness it will actually be built to. We need correct results for all slabs at the shared thickness, plus a regression test.

In the manager's second pass, each slab is redesigned at `maxThickness`, but the per-slab inputs are built wrongly. `SlabData` holds one slab per column, yet the loop reads `SlabData[o, r]` into `slabForceData`. That transposes the array and overwrites the forces. With two slabs and six rows, it probably indexes out of range or picks up the wrong values. The call never passes `wMx` or the slab dimensions. The results are unpacked from `outputData[0]` to `[2]`, which looks one slot early. `TWOWAYACI` is looked up in `inputData` rather than `outputData`. I'll build a fresh `slabDimensions` from column `o`, add it and `wMx` to the input, shift the output indices, and read `TWOWAYACI` from the output. I'm not adding a separate resizing path. I'll also take the point-load width from column 0 of `SlabData` and set `MemberID = 3` in the equal-loading branch. Other callers of these collection indices still need a look.

The test reuses the single 4 m design as a baseline. It then designs spans of 4 and 6 m with otherwise identical data. It should pin down three things: the reported thickness exceeds the 4 m result, the first slab's failure flag at `[0, 0]` is zero, and its design result at `[0, 0, 1]` is positive at that thickness.